The headless test harness for the game needs a few behaviours pinned down more tightly, and the tests should follow its newer log wording. Ad displays should be logged as "Ad shown". A missing scene should be reported as "Error: no scene Level5" rather than the old build-list wording. The level-selection screen should log how many levels it considers unlocked, capped at the number of levels that exist. The main-menu buttons slide in one after another, and the tests should prove that order rather than only the final positions. Without this, regressions in timing and unlock logic go unnoticed.

Right now the tests drive the game through `Program.Do` and `Program.Load` and check results by searching the captured `log` text. Several expectations depend on exact log strings. `Count("Advertisement shown")` appears in three tests. The next-level test looks for "scene Level5 is not in the build list". The harness's wording is changing to the shorter "Ad shown" and "Error: no scene Level5", so every one of those assertions has to follow. These are plain string swaps. The risk is missing one, so I'll search the whole file for the old phrases, not just the obvious tests.

The menu animation test is weak today. It checks that "More" is not yet at `Utils.getY(40)`, then waits 4, then checks that both "More" and "Exit" have arrived. That would pass even if both buttons moved together, or if "Exit" arrived before "More". I want to split the wait into two steps of 2. After the first step, "More" should be in place and "Exit" should not. After the second step, "Exit" should be in place. This pins down the stagger without assuming any exact speed beyond these two checkpoints. If the harness's time step doesn't land "More" within 2 units, the test will tell me, and that is the point.

The level-selection theory currently takes a `highest` parameter, which is the last enabled button index. For a saved value of 9 it expects 3. I also want to check the unlocked count the screen logs. That count is not the same number as the button index, so I'll turn the parameter into `unlocked` and derive `highest` as `Math.Min(unlocked, 3)`, since only four buttons are checked (indices 0 to 3). The saved-9 case then expects an unlocked value of 4. That probably means the game clamps the saved count to the four existing levels. The unset case (-1) expects 0, and the saved-2 case expects 2. The existing per-button loop stays as it is.

For the logged count I'll assert that the log contains the number on its own line, wrapped in newlines. A bare substring check would let "4" match inside some other line. The newline framing assumes the harness writes the value as a standalone line with a line before it. If it prints with a label, this will fail and I'll adjust it. I'd rather match exactly than loosely.

Separately, the file uses `System.IO.StringWriter` and `System.IO.File` by full name. Adding `using System.IO` lets me shorten those calls, and `new()` shortens the field initializer. This is cosmetic and does not change behaviour.

The harness side has to produce the new strings, the clamped unlocked count and the staggered timing, and that code still needs a look. The tests should pin down four things. First, the exact ad and missing-scene messages. Second, the order in which the menu buttons arrive. Third, that the unlocked count is logged and capped. Fourth, that button enablement still follows `Math.Min(unlocked, 3)`.